The signature scan misses a signature that lies in the last stretch of the module. Every chunk is read at full buffer size, so the final read runs past the end of the range and fails, and that whole chunk is skipped. I want the scan to reach the module's end and still report failure when the signature is truly absent.

Separately, reading a signed byte through the generic value reader does not work. It should return the signed value, so a byte of 0x8B reads back as -117.

In the scan loop, each pass calls ReadProcessMemory for mem_size bytes at curr, even when less than that remains before end. For the last chunk that read runs past the range, so it probably fails. The code skips any chunk whose read fails, so a signature in that tail is never found. The inner loop bound, search_range, is also fixed from mem_size, so a short read would still be scanned as if the buffer were full. I'll cap each read at the smaller of mem_size and end minus curr, and bound the match loop by that read size minus the pattern length plus one. If the remainder is shorter than the pattern, the loop simply does not run. Padding the buffer or retrying failed reads would be more involved, and a cut read matches the range exactly. The search_range variable then goes unused. Whether matches that straddle two chunks are handled depends on how curr advances, which still needs a look.

In ReadValue, sbyte and byte share one branch that boxes bytes[0] as a byte and unboxes it to T. Unboxing a byte as sbyte throws, so sbyte needs its own branch that casts first.

A test should move the signature to the image tail and check that FindAddress returns that address. It should then read the signature's second byte as sbyte and expect -117. Finally it should clear the signature and check that FindAddress fails and leaves the address at zero.